The hero can't push movable objects. If he walks into a cart or any other movable, solid object, he stops against it as if it were a wall, and the object never moves. Some levels rely on pushing. In the Old Mummy archives, for example, a cart has to be shoved along until it sets off a mine. Walking into such an object should push it along by the same step, as long as its next position is free. The object should signal when it starts and stops being pushed so level scripts can react to both.

Today the walk step in Being tries each axis on its own and moves only when InteractivesComponent.Instance.IsBlocked reports the way clear. Diagonal walks slide along walls that way, but a movable solid actor blocks the hero just as a wall does, and nothing ever moves it. The walk still adds a MoveVectors entry for animation, so the hero marches in place against the cart. The stop branch clears MoveVectors and resets the step remainders, but it knows nothing about another actor.

I'll keep the per-axis structure. When an axis is blocked, I fall back to the component's new Push, which moves the object by the same step when its next place is free and the hero can then follow. It hands back the pushed actor, and the hero moves only if that is non-null. A separate "is something pushable ahead" check would duplicate the collision logic, and letting Push both decide and act keeps it in one place. Push already fires ON_PUSH_START whenever an object's MoveVectors go from empty to filled. On my side I track the pushed actor in a field. When a step that tried to move pushes nothing, or pushes a different object, I clear the old object's MoveVectors and fire ON_PUSH_END on its InteractiveObject. Stopping the walk altogether has to end the push too. With diagonal input and both axes pushing, the later axis's result wins, which is probably fine for now.

A test should load 07_Archives_Old_Mummy at the given spawn point, hold Right, and wait until mine01's MineStatic reports Exploded. It should then check that the cart moved more than 50 pixels to the right and that the hero is still behind it.